The GEG20 P2 calculators derive from 2018 base classes with short, unclear names (`bc` and `bh`). The 2018 calculator classes now have descriptive names. The GEG20 subclasses should point at those names so the inheritance is readable and the module still builds.

Right now `P2NetEnergyCalculatorGEG20` inherits from `SyraTia.P2Calculator2018.bc`, and `P2CheckConsistencyGEG20` inherits from `SyraTia.P2Calculator2018.bh`. Neither name says what the base does. The 2018 calculator setup now builds `P2CalculatorNetEnergy2018` and `P2CheckConsistency2018` where it used to build `bc` and `bh`. The GModG26 and 2025 modules also derive from those descriptive names. So the GEG20 module is the one still referring to the opaque names, and it probably no longer compiles.

The fix is to change only the base types. The constructors keep their parameters (`pCalculatorVentilation`, and `pAdditionalInterfaces` with `pCalculator13370Ground`) and still forward them unchanged to `base`. That matches how the 2018 setup calls those classes, so behaviour stays the same. I still need to search the rest of the project for any other references to the short names. A build, plus a test that a GEG20 calculation gives the same results as before, should be enough to confirm nothing shifted.